Non-spatial tables created through GetNewTable come out with no record columns at all: no OBJECTID, no ENABLED, no SELECTED. The table window and the queries filter on those columns, so lookup and settings tables misbehave, and callers have to add ENABLED by hand. New non-spatial tables should carry OBJECTID, ENABLED and SELECTED, just as spatial tables do. They should not get the geometry-related columns such as SHAPE, STYLE or the FROM/TO feature links, since those have no meaning without features.

Today GetNewTable calls AddSystemColumns only when the feature type is not ftNonSpatial. A non-spatial table therefore gets none of the system columns. AddSystemColumns walks a flat array of name/type pairs and adds each column that the DataTable doesn't already have. For Boolean columns it sets the default to True for ENABLED and False for the others. Code that filters on ENABLED or SELECTED probably fails or quietly skips rows on these tables, which is presumably why one import test adds ENABLED to c_material by hand.

I can't just drop the condition, because then SHAPE, STYLE, DATUM and the FROM/TO columns would land on plain lookup tables. A separate helper would copy the column list, so I'd rather keep one authoritative list in AddSystemColumns. I'll add a ParamArray of names to restrict it. An empty array means every column, so existing callers that pass nothing behave as before. The Contains check stays, so a column that already exists is not added twice. The new columns keep the same types and Boolean defaults, so ENABLED defaults to True and SELECTED to False.

The catch is that the three new columns go first, ahead of any user columns added afterward. Every Rows.Add(values) or ItemArray assignment on a non-spatial table now shifts position. I need to update the test fixtures (epanet_settings, the Kanal code tables, sub_types) to pass Nothing, True, False first, and remove the manual ENABLED column in the import test, since it now already exists. Other code that fills non-spatial tables positionally still needs a look. A test should pin down that a new non-spatial table has exactly OBJECTID, ENABLED and SELECTED, with no SHAPE column, and that ENABLED defaults to True.